The pooled ad video players in the CP ads code misbehave. A player is counted as belonging to an ad unit if its url merely contains the unit's video name, so a name that is a substring of another name gives a false match. When that happens, players are kept active when they should be hidden, and videos are not prepared when they should be. A reused player can also fire its prepare-complete callback several times. Each player should match only its own unit's video and report completion once per prepare.

Right now the pool refresh checks each player with `videoPool[i].url.Contains(o.AdResouces.Video)`, and the reverse check for whether a unit already has a player uses the same substring test. Video names that share a prefix or appear inside one another's paths therefore cross-match. A player stays active for the wrong unit, and a unit can be skipped so `PrepareVideo` never runs for it. Since `PrepareVideo` sets `video.url = path`, the sound comparison is exact equality against the same path built for the unit. I use `CPUtil.GetFilePath(o.AdResouces.Video)` in both places. I should confirm that `PrepareVideo`'s `path` really comes from that helper; otherwise equality would never hold and every unit would be prepared again on each refresh.

The second problem is in `PrepareVideo`. When a pooled player is reused, another `PrepareVedioComplete` handler is added each time, so one prepare runs the callback once for every handler added. Removing the handler just before adding it keeps exactly one subscription, and it is harmless on a fresh player. A flag kept on the player would be the other route, but unsubscribing is simpler. Reuse also drops the previous `RenderTexture` without releasing it, so I release the old `targetTexture` before assigning the new one.

Tests should cover two units whose video names are substrings of each other: each gets its own prepared player, and the non-matching player is hidden. A player reused several times should raise `PrepareVedioComplete` once per prepare. The old target texture should be released on reuse.